The leaderboard manager no longer matches the reworked database manager: its high-score update, high-score reset and player-attribute calls, and its success check, still use the old signatures and status enum. They should use the new interface so the leaderboard builds and behaves as before.

Right now the leaderboard code calls DBManager.Instance.UpdateHighScore with the name, FinalNameAndKey and HighestScore. It calls ResetHighScore with only FinalNameAndKey and GetPlayerAttribute with no arguments. It then compares the returned status against DBManager.eStatusCodes.STATUS_SUCCESS. DBManager's interface has moved on. Its calls now take a trailing boolean, which PlatformController already passes as true to GetPlatformLink. Success is now reported as DBManager.gdbStatusCode.Success. So I pass true to all three calls, the same way that caller does, and compare against the new success value.

I could keep old-style overloads in DBManager instead, but the other callers are already moving to the new form, so one path is cleaner. The order stays the same: update the high score, reset it, then call GetHighScoreList. A success result still only means the request reported success, not that UserProfileArray is filled. Any remaining users of eStatusCodes elsewhere still need a look. A test should check that a non-success status from GetPlayerAttribute makes the method return false.